Pressing Escape on the menus and game screens does too much. If you hold it for even a moment, the game reacts on every frame the key is down. On a sub-screen of the main menu, one press can back out to the main menu and then quit the whole application. In port, market and buy screens, it can chain several exits. Escape should act as a single "back" per press: leave the current screen once, and never quit from a screen the player was only trying to leave.

Every Escape handler in MainMenu uses Input.GetKey(KeyCode.Escape), and the code is polled during the GUI pass. GetKey stays true for every frame the key is held, and the existing comments say so. So the sub-screen handler that calls PlayTap and switches gui back to normalGui or selectSlotGui runs on one pass. The top-level handler in normalGui then sees the key still down on a later pass and calls Application.Quit. The same thing happens in ControllerHelp, ControllerBuy, ControllerSail, ControllerMarket, ControllerMap and ControllerPort. There a held key can run exit, sail or SetState over and over. In ControllerMap it can probably stack quit prompts.

I'm switching every one of these checks to GetKeyDown, which is true only on the frame the key goes down. I'm not adding a debounce flag or a cooldown timer. Those would need extra state on each screen, while GetKeyDown already means "once per press". It also keeps each call site a one-word change. I'm updating or deleting the comments that described the held-key repeat. I'm keeping the ControllerPort comment, reworded to say Escape sets sail once per press.

Tests should hold Escape for several frames. From the Play screen and from Options, that should land back on the main menu showing "Play", with Engine.quitRequested still false. In the market, a held Escape should stop at the port ("Northport") and go no further back. The test helper needs a hold command, and the engine stub needs a quit flag. Both still need a check.